In the final-lap position tracking in mataAuto, the flag that records whether the other car is ahead is named `tf`, which says nothing about its meaning. Give it a descriptive name so the place-swapping logic is easy to read and safe to maintain.

On the last lap (when `control.lap` equals `META.vueltas`), the trigger turns the other collider's position into local space. It sets a boolean from `relativePos.z`. Above 0.1 the flag is true, below -0.1 it is false, and inside that band it keeps its default of true. The flag and `pasado` then decide whether `staticVars.posCar` goes down or up and whether `position.text` is refreshed. All of that is sound. The only problem is the name `tf`, which gives the reader no hint that it means "the collider is ahead of this car".

I'm renaming it to `adelante`, which fits the Spanish names already used here such as `pasado` and `vueltas`. I'm not touching any condition, the ±0.1 dead zone, or its default-to-ahead behavior, so the existing comment still holds. The variable is local, so nothing outside this method needs to change. A test would only need to confirm that passing and being passed on the final lap still move `posCar` by one in the right direction.